When a party member's active skill is invoked from the dungeon bag, there is no opposite side. Any skill that aims at the other side (selected, selected side, random or all) should find no target there instead of failing. Self and field skills must keep working as they do now.

The target-selection routine starts with targets set to null. It then branches on skill.target: a SELF or FIELD skill is handled first, and the other targets follow after that. When a skill is invoked outside battle, from the dungeon knapsack's skill list, the routine is called with opposite set to null. The branches for SELECTED, SELECTED_SIDE, RANDOM and ALL probably read from opposite. Reaching them with null would likely throw, or pick from nothing.

I'm adding a single early guard before the SELF/FIELD branch. It returns null when opposite is null and the target is one of those four kinds. I prefer this to null-checking inside each branch, because it keeps the dungeon rule in one place with a comment saying why. SELF and FIELD still go through their normal path. Callers must already cope with a null result, so that still needs a look. A test should check that a self skill with no opposite side still returns the user, and that each of the four kinds returns null.